Two problems in the Ozeki chat client. Processing a message-sync response that contains no message envelopes throws, because the code takes the last envelope unconditionally. Disposing the client while a connection is still wanted only resets the wanted state and never actually disconnects. An empty sync should be handled cleanly, and disposing a connected client should disconnect it first.

In the sync handler I parse resp.messages and resp.reports, take resp.messages.Last(), append both, and then set conv.LastMessageEnvelopeCreateDate from that envelope. A response can contain only reports, or nothing at all, and then Last() throws on the empty sequence before createUpdateResult is reached. I'll use LastOrDefault() and update LastMessageEnvelopeCreateDate only when an envelope exists. That keeps the previous watermark instead of inventing one, so the next request still asks from the right point. I'm not skipping the whole handler on an empty list, because reports still have to be appended. A test should feed a response with reports but no messages and check two things: the reports are appended, and the date is unchanged.

Dispose currently sets isDisposed and calls resetConnectionStates(). It never calls Disconnect, even though its own doc says only Disconnect closes the shared UDP connection. So a client disposed while connected probably leaves that connection open. I'll call Disconnect() first when DesiredConnectionState is Connected, then reset, and update the summary to match. Whether Disconnect itself changes DesiredConnectionState still needs a look. A test should dispose a connected instance and confirm Disconnect runs exactly once, including when Dispose is called twice.